In the finance data import form, pulling voucher types and accounts from the K3CLOUD, PS and TPLUS schemes breaks on ordinary data. A voucher type, account, flex item property or bank account whose name contains an apostrophe, such as "Owner's" or "O'Hare工行", makes the local insert fail with an SQL error. A TPLUS account whose bank flag is empty fails the same way. The import should store these names exactly as written and treat an empty bank or cash flag as "no". Real customer names contain apostrophes, and one bad row should not stop a whole scheme from importing.

The import code for each scheme builds its local INSERT statements by joining strings. Every text value is placed inside single quotes, but voucher type names, account codes and names, full names, parent ids, class codes and names are not escaped. A name such as O'Hare ends the literal too early, and the statement fails. The TPLUS path is partly different: it already passes text through `SqlText`, but it appends `iscashaccount` and `isbankaccount` as raw values. When the source column is NULL, nothing is written between the commas, which is also broken SQL. The `isclass*` flags next to them are already normalised to "1" when the value is "TRUE" or "1" and to "0" otherwise.

The fix stays small and follows the patterns already in these files. I double each apostrophe at the quoted text values that come from the source row, apart from accountnatureguid and startdate, and I give the two TPLUS flags the same TRUE/1 normalisation as the `isclass*` flags, so NULL becomes 0. I could route everything through one shared escaping helper, but that would mean reworking the other import classes. In one of them I also make the code check `na.HasError` after the `DoPostBack` call, show the error and stop, so that it no longer carries on with a result that is probably empty.

The test needs to cover every scheme and every entity that carries a name. On K3CLOUD that means the voucher group, the account, the flex item property and the bank account. The last two end up in `dataitem`, with type guids 1000 and 1001. On PS it means the voucher type and the account. On TPLUS it means an account with a NULL `isbank`. I add a small helper that looks up the scheme's CONNSTRING in VOUCHERINTERFACESETTING by CODE and runs setup statements against that package database. The setup data itself contains doubled apostrophes.

The test then opens the form and clicks btnPZZ and btnKM for each scheme while capturing printed output. First it asserts that the output has no "SQLite error"; that is probably how insert failures surface in the output. Then it asserts that the stored rows hold the names with a single apostrophe. It checks that the K3CLOUD and PS bank accounts keep ISBANKACCOUNT 1. It checks that the TPLUS row, with its unchanged name 工商银行, gets 0. A wrong escape or a lost flag would show up in these row checks, so it is not enough that the import merely runs without errors.